The JSON reader should reject truncated input with a FormatException. Today it fails differently (probably an index exception) on input like "{", "{\"a\":1,", a string ending in a lone backslash, or a \u escape with fewer than four digits. Callers catch FormatException, so these cases slip through.

Metin reads s[i] at the start to expect the opening quote without checking that i is still inside the string. So when an object's key is missing because the input simply ends, as with "{" or a trailing comma, the read goes past the end. Inside the loop, after a backslash it reads s[i++] for the escape character without a bounds check. For a \u escape it probably goes on to read four more characters that may not exist. Each of these surfaces as the wrong exception type.

I could wrap the parser and translate index exceptions, but that would hide real bugs. Instead I'll add a bounds check to the opening-quote test. After a backslash, I'll break out of the loop when nothing follows, or when the escape is 'u' and fewer than four characters remain after it (i + 5 > s.Length). That break falls through to the existing "metin bitmedi" error after the loop, so the switch stays untouched. Tests should add "{", "{\"a\":1,", "\"a\\" and "\"\\u12" to the bozuk-girdi FormatException cases.